When only one sound type group is shown and that group turns out to be unsupported or unavailable, the sound type tree is empty and opening the view crashes with an index error. The view should instead show an empty tree and keep working.

In the single-group branch, the code expands the root node by indexing treeListSoundType.Nodes[0], then hides the expand buttons and the root line. The existing comment already admits the flaw: InitGroup can skip an unsupported or unavailable group, which leaves the tree with no nodes, so Nodes[0] throws. I could try to make InitGroup always add a node, but an empty placeholder group would be misleading. I could also skip the whole branch when the tree is empty. The simplest fix is to guard the expansion with a Nodes.Count > 0 check.

The ShowButtons and ShowRoot settings stay unconditional. They do no harm on an empty tree, and they keep the single-group look consistent. I'll update the comment to describe the empty case. A test should build the view with one group that InitGroup skips and check that no exception is thrown and the tree has no nodes. It should also check that the normal single-group case still expands the root node.